On Linux, self-update fails to match a candidate process with the identity the worker recorded for it. Each process computes the start identity on its own and gets a different value. Both sides need to agree, so updates stop mistaking a live process for one that reused its id.

Right now UpdateProcessIdentity.GetStartIdentity returns process.StartTime converted to UTC ticks. On Linux, .NET builds StartTime from a boot time that each process computes for itself. So the worker that records the candidate's identity and the candidate that checks its own can disagree on the same process. I could try rounding or adding a tolerance, but that only hides the drift and weakens the check against pid reuse. A value the kernel fixes is better: the starttime field of /proc/<pid>/stat, field 22, in clock ticks since boot. The comm field in parentheses can contain spaces, so I split after the last ')'. Once that is done, starttime is index 19 among the remaining fields. Windows and other systems keep StartTime ticks.

Linux support needs other fixes too. On Linux there is no Program Files path, so MachineExecutable has to become nullable. The worker copy also has to stay executable. For the test, I have another process read field 20 of the stat text after ") " and check that it equals GetStartIdentity for the current process. The test runs only on Linux.